Pages that watch display resolution changes subscribe to a static system event in their constructor and never unsubscribe. As a result, every page instance stays reachable for the life of the process. The page should still refresh on resolution changes while it is shown, but it should not be kept alive after it leaves the screen.

Today the constructor attaches a lambda directly to SystemEvents.DisplaySettingsChanged. That event is static, so it holds the delegate, and the delegate captures `this`, for the whole process lifetime. Each page instance that gets constructed therefore leaks. The handler already guards on IsLoaded before calling NavigationService.Refresh, so a dead page does nothing harmful, but it can never be collected. I could unsubscribe in a finalizer or implement IDisposable, but the finalizer would never run while the static event holds the page, and WPF pages are not disposed by navigation. Tying the subscription to Loaded and Unloaded matches the time the page is actually visible.

To do that, I keep the handler in a local EventHandler so the same instance can be added and removed. The IsLoaded guard stays. Loaded can fire more than once, but Unloaded runs in between each time, so the handler is not subscribed twice. ResetPasswordPage has the same pattern and needs the same fix. A test should check that after Unloaded, raising a display change does not call the page, and that a navigated-away page can be collected.